The free-portion calculation on order returns casts the benefit count to double before dividing, which is probably redundant because the quantities involved are already floating point. It should be tidied so it reads plainly while giving exactly the same free-portion results as today.

ZengCountTmp is the number of free portions the remaining history still earns after a return. It is computed as Math.Floor((HistoryCount - TuiCount) / benefitListTmp.count), with an explicit cast to double on the divisor. The comment's example is history 7, returning 1, and one free per 3 bought, which gives floor(6 / 3) = 2. If HistoryCount or TuiCount is already a double, the division is floating point without the cast, so the cast adds nothing. I want to drop it so the line matches how quantities are handled elsewhere.

Before I do, I need to check the declared types, because this only holds if the numerator or the divisor is floating point. If every operand were int, the division would truncate, and Math.Floor on an int would not resolve cleanly, so the cast would matter. DingCount uses this result, so a test should check that the output does not change: the 7/1/3 example gives 2, and a case that does not divide evenly, such as history 8, returning 1, per 3, gives 2.